The database install loop in installDB should keep retrying until the UniServerZ version.txt marker exists. Today a single failed extraction ends it instead. That happens when the zip is missing, a file already exists, or writing is denied. The install should simply try again a second later.

The loop in installDB runs while version.txt under UniServerZ\home is missing. Each pass awaits a Task.Run that calls ZipFile.ExtractToDirectory on UniServerZ.zip, then sleeps a second and bumps a counter. From the sixteenth pass on, a message shows every time. The trouble is that ExtractToDirectory throws if the archive is absent, if a target file already exists from a partial earlier pass, or if writing is denied. That exception escapes the awaited task and ends the loop, so the retry the comment promises never happens. I'll wrap the await in a try/catch that swallows the exception, so the sleep, counter and message still run on a failed pass. Checking File.Exists on the zip first would only cover one of these causes.

The test should move the zip away and start installDB in a fresh AppDomain. It then restores the zip after a few seconds and asserts that version.txt appears. That proves the loop survives the failed early passes.